When one batch of trade items holds the same SKU more than once, and the trade already has a stored line for that SKU, the stored quantity does not come out as the full total. The stored line should end up with the sum of every quantity, so that order counts stay right.

Right now handle.BatchAddTradeItem takes a list of TradeItemInfo, and any entry whose SKU already exists on the trade is probably meant to increase that line's Number. When several entries in the same batch share a SKU, the merge likely looks at the stored row only once, before the batch is applied. Each duplicate then writes over the others rather than adding to them, so the final count reflects only one of them. The merge has to hold up whatever order the entries come in.

The test needs to fix the outcome and leave the method free. I'll create a trade, store "sku-x" with Number 2 through the Item helper, then pass two entries for the same SKU with Number 3 and 4 in a single call. After that I'll read back every row for that TradeID as SKU:Number pairs joined with group_concat, and expect exactly "sku-x:9". This checks both that the total is correct and that the SKU still has only one stored line. Before I write the fix I still need to look at whether BatchAddTradeItem should group the batch by SKU itself, or update the stored row once per entry.